Every report viewer form carries its own copy of the same code: the keyboard shortcuts (F5 and Ctrl+S/M/D/X/L/H/P), empty stubs for save, modify, delete, list and show, the Crystal Reports database log-on for each table, window positioning, and the warning box shown when loading fails. The stock and sales statement viewer is one of many such copies, and any fix to this plumbing has to be repeated in every file. Each viewer should contain only what makes it different (its report, its selection formula and its title), while behaving exactly as it does now.

RptStockAndSalesStateWRB is a partial Form that implements ICommon and calls InitializeComponent, so its viewer control, crystalReportViewer1, lives in a designer file. ProcessCmdKey maps F5 to RefreshForm, Ctrl+X to CLOSE, Ctrl+P to PRINT, and the remaining Ctrl shortcuts to stubs that do nothing. ShowReport builds a ConnectionInfo from GeneralClass.ServerNameReport, DataBaseName, DataBaseUser and DataBasePassword, applies it to every table in rpt.Database.Tables, sets the SelectionFormula only when one is given, and then assigns ReportSource. The Load handler puts the form at Top 3, Left 65, creates repStockAndSalesStateWRB, passes it with a null formula, and shows any exception message in a "Warning" box. The only line specific to this form is the one that creates the report.

RptStockReports, RptStIssue and RptStockInHandBatch repeat the same code nearly line for line. RptStIssue also has FormulaText, which doubles single quotes before repvar goes into the formula. Nothing in this block needs to differ between forms, so it belongs in a shared base class. I'll call it RptViewerBase. It will own the viewer control, the key handling, the ICommon members, ShowReport, and the load sequence with its positioning and try/catch. Each subclass will pass its title to the base constructor and override LoadReport. I'm choosing an abstract hook over a protected Load handler that subclasses wire up themselves, because the hook means the exception handling and positioning can't be left out by accident. FormulaText should probably move into the base as a protected helper so RptStIssue can keep quoting repvar the way it does now.

Since these classes stop being partial and no longer call InitializeComponent, their designer files, and probably any .resx files, must be deleted. Otherwise they won't compile, or they'll try to create a second crystalReportViewer1. The project file entries for those files need cleaning up too. I have to decide the titles each form passes, "Stock And Sales Statement" here. The old designer files probably set the Text property, so I should check those values before deleting them, so the window captions stay as they were. Anything else the designers set, such as size, start position, MDI behaviour or icon, needs the same check so the base can reproduce it. The other viewers that aren't shown here should be converted the same way.

Edge cases. A null formula must still leave SelectionFormula alone rather than clearing it. RptStockReports and RptStockInHandBatch load nothing when GeneralClass.RepVoucName or RepStockInHandType doesn't match, and that should still give an empty viewer, not an error. LoadReport runs inside the base's try/catch, so a log-on or report failure must still show the "Warning" message instead of crashing. The base also has to read the GeneralClass values at load time, not in the constructor, because callers set them after constructing the form and before showing it.

A test should open this viewer and confirm three things: the report source is a repStockAndSalesStateWRB, no selection formula is set, and each table carries the GeneralClass connection details. It should also check that Ctrl+X closes the form, that Ctrl+P reaches PrintReport, and that F5 and the other shortcuts are still consumed without error. Another test should force a failure during loading and expect the warning, not an unhandled exception. For RptStIssue, a repvar containing a single quote should produce a formula with that quote doubled.